The scene code that creates controller managers and tracks their controllers is hard to read. In CreateControllerManagement, two locals are named `PTR` and `ptr`, differing only by case: one is the raw 24-byte allocation and the other is the built manager. The handlers for the `_controllerManagements` collection carry a name that doesn't match that field, and the controller add and remove handlers copy `e.Actor` into a temporary that serves no purpose. I want names that say what each value is, with behaviour left exactly as it is, so later fixes in this area are easier to review.

CreateControllerManagement allocates 24 bytes through `Module1.@new`. If the allocation succeeds, it passes the block to `NxCreateControllerManager`. If the allocation is null, the manager stays null. The raw block is freed in the `finally` only when `success` was never set, which means only when the native call throws. The result, null or not, is wrapped with `FromUnmanagedPointer` and added to `_controllerManagements`. The code itself is coherent, but `PTR` and `ptr` are easy to confuse, and the wrong one in the `delete` call would free a live manager. I'll rename them to `allocated` and `manager`. I'll also fix the comment that still says "ptr stays null" so it doesn't refer to a name that no longer exists. The null-pointer wrapping and the free-only-on-throw rule stay as they are here. Whether a null manager should reach the collection at all deserves its own look, separate from a rename.

The collection handlers are called `_controllerManagementCollection_onAdd` and `_controllerManagementCollection_onRemove`, but the field is `_controllerManagements`. The other handlers follow the pattern of member name plus event (`Actors_onAdd`, `Controllers_onAdd`), so `ControllerManagements_onAdd` and `ControllerManagements_onRemove` fit. I could leave the old names and only add comments. But the mismatch is exactly what makes someone search for a collection field that doesn't exist, so renaming is the better fix. The handlers are private, but they are subscribed from the scene constructor in another part of the class. Those two `+=` lines must change in step, or the build breaks. I also need to check that nothing else refers to the old names.

In `Controllers_onAdd` and `Controllers_onRemove`, the local `Actor actor = e.Actor` is read once and used once, so passing `e.Actor` straight to `_actors.Add` and `_actors.Remove` evaluates the property the same number of times, in the same order after the controller collection update. The same kind of tidy-up fits the neighbouring disposal and descriptor code. That means single-use temporaries before `Module1.delete`, the `_desc` local that shadows the field, generic `local` names, and a private dispose helper whose name doesn't say it runs on the finalizer path. All of these are renames with no change in logic.

A test should pin down that nothing moved. Creating a controller manager should still add exactly one entry to the scene's controller-management collection. Adding a controller to that manager's `Controllers` should put it in the scene's controller collection and put its `Actor` in `_actors`. Removing it should take both out again. That proves the renamed handlers are still wired in the constructor.